GetLastSyncTime in the setting repository never returns the real last sync time. It asks the desktop settings table for a LastSyncTime column, but that table has no such column. It should return the value that SaveSettings stores for the tracker's last sync time, so callers can see when the last sync happened.

Right now GetLastSyncTime asks _db.GetLatest for a "LastSyncTime" field from DesktopSettingTableName. Settings are kept as name/value rows, and SaveSettings probably writes the last sync time as a row named App.TenantManagement.TrackerSettings.LastSyncTime with its time in Value. So the column requested does not exist. Depending on how GetLatest handles an unknown column, the method either errors or returns a record without that key, and in the second case it always gives back an empty string. Also, "latest row" has nothing to do with which setting is wanted.

I'll look the row up by name with GetByPredicate on "[Name] = @Name", ask only for Value, and take the first match or null. The empty-string fallback stays for a missing row or a missing Value. I should check that the name matches what SaveSettings writes exactly. A test should save a known last sync time through SaveSettings and read it back, and also check that an empty table gives an empty string.